The appointment-handling code in the DeskTimer connector has local variable names that mislead readers. There is the misspelled `apppointment`. There is `evenentry`, which sits right next to `evententry` even though the two hold different appointments. And `appensurvey` holds an appointment's category collection. Anyone reading or reviewing the sync paths has to work out what each variable really holds, and the near-identical pair invites mistakes. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. The same cleanup is wanted across the other connectors.

In the method that copies a source appointment into `dtentry`, the code takes `nr.SourceData as Appointment`. If that is null, it falls back to `_appointmentContainer.GetTermin(nr.Id)` and throws "Termin mit id … nicht gefunden" when nothing is found. It then calls `dtentry.Create` and copies `Geaendert` into `dtsyncentry.Changed`. The logic is fine. The only issue is the triple-p `apppointment`, which I will rename to `appointment`.

The next method is worse to read. `evententry` is the appointment behind `dtsyncentry`, and `evenentry` is the one behind `nr`, the other side. When `nr`'s appointment is missing, a fresh one is created, wrapped in `AppointmentISyncEntry`, filled by `ConvertToDeskTimer` and added with `AddTermin(…, false)`. Otherwise it is updated via `Create(evententry)` and its `Geaendert` is stamped onto `nr.Changed`. With the two names one letter apart, a slip such as `evententry.Create(evenentry)` would compile and quietly reverse the sync direction. I could rename both, but `evententry` is probably used further down this method and elsewhere in the file. So the smallest clear fix is to rename only the `nr`-side variable to `remote`, leaving one clearly distinct name. In the category filter and the `SyncModifier.Zaehlung` check, `appensurvey` is just the `Kategorien` collection, so it becomes `kategorien` to match the property. I will leave `enumer`, `cat1` and `cat2` as they are, because they are readable enough.

The edge cases are all about keeping behaviour identical. Every use of each renamed variable must change, and no new name may shadow or collide with another local in the same scope. I will check that `remote` and `kategorien` are not already declared in those methods. The compiler will catch any use I miss. Each rename is local, so no signatures change and nothing outside the file is affected. Comments and exception text stay as they are.

The other connectors get the same treatment. In the Outlook connector, `dataAppointmentltem` becomes `appointmentItem` and `resultgoogleentries` becomes `resultentries`, and `ConvertToDeskTimer` returns directly instead of going through `ret`. In the iCal connector, `sw` becomes `reader` and `uidcline` becomes `cline`. The stream that is only read from becomes `inputstream`. There are no new behaviours to test. Still, the existing sync tests should pass unchanged, in particular these three: update versus create of the remote appointment including the `Changed` stamp, the "not found" exception when both lookups fail, and category matching with trimmed, case-sensitive items.